Launching the two test scenes from the menu (TestScene_General and TestScene_RealPlayer) goes through a separate, test-only loading routine. That path should instead follow the game-scene loading flow, so test runs start the way a real game does and problems found there carry over to real play.

Today, for both menuToTestScene_General and menuToTestScene_Player, the transition sets the "load started: LoadingScene" text and loads the LoadingScene addressable. It then starts LoadTestScene with the scene name. That routine probably differs from how the real game scene is brought up, so the test scenes skip parts of the normal startup. I will point both cases at a test variant of the game-scene loader and pass it the same scene names. Changing LoadTestScene in place is the other option, but a separate, clearly test-prefixed entry keeps the test path recognisable.

Both cases must change together, or the two test scenes will start differently. Once neither case calls LoadTestScene, I need to check whether anything else still uses it before removing it. Nearby methods are also moving out of this class, so the new routine must be reachable from here. A test should confirm that each test transition reaches its named scene and that the loading screen clears afterwards.